Saved progress in a level can outlive a visit to another level. After a run in level 1, playing level 2 and then level 1 again should start level 1 fresh at its door, not at the old saved position. The tests should check this.

In porte_began.Start, the level's saved state is cleared only when a "lastLevel" key exists and names a different level than "nameOfLevel". Start never writes that key, though. Unless something else records it, the check probably never fires, and an old save survives a detour through another level. I'll have Start record the level it enters every time, whether or not it reset anything. I prefer this to clearing saves from the map screen, because the existing check already expresses the rule. Recording the level has a side effect: a test that seeds a save directly must also set "lastLevel" to that level, or the stale value from an earlier test wipes the save. So the EnemyTests helper needs that one line.

In the level test, I'll extend the saved-run case. After the resumed run's checks, it plays "level 2", then "level 1", and asserts that poule(Clone) sits near the door at (1, -0.35, 0), with no engine errors. In the death case, I'll also pin that at game over the poule's localRotation is Quaternion.identity, beside the coin count.